On machines whose regional settings use a non-Gregorian calendar or a time separator other than ':', the alarm query sends its @From and @To date bounds in a form MySQL misreads, so the wrong rows come back. The bounds should be the same whatever the machine's locale.

The alarm query builds @From and @To with myFrom.ToString("yyyy-MM-dd HH:mm:ss") and passes them as text, which the comment says is the literal form MySQL accepts for DATETIME comparison. That ToString overload formats with the current thread culture. In a custom format, ':' stands for the culture's time separator, not a literal colon, and the year comes from the culture's calendar. A locale using a Buddhist or Hijri calendar, or '.' as the time separator, therefore produces a different string, and MySQL compares against the wrong datetime or fails to parse it.

I will pass CultureInfo.InvariantCulture to both calls, adding the System.Globalization using. Passing the DateTime itself as the parameter value would also work, but the same "yyyy-MM-dd …" text is concatenated straight into SQL and into a tag string in the data-log and report code. The culture fix is the one that applies to every one of those places, so I will make it there too. A test should set CurrentCulture to something like th-TH, format a known date, and assert it matches the Gregorian, colon-separated text.